In the voice rule engine, keyword rules whose match mode is Regex do not treat the keyword as a regular expression. They only check whether the lowercased text contains the keyword as plain text, so any pattern with regex syntax never matches as expected. Regex rules should match their pattern case-insensitively. A malformed pattern must not break rule evaluation.

Inside the keyword switch in VcRuleEngine, the Regex arm does the same thing as the default arm: an ordinal Contains of kw in lower. So a pattern such as an alternation or anchors is searched for literally and almost never hits. I want a real regex test. The pattern has to be the original keyword, not kw, because lowercasing the pattern can change its meaning, for example \D becoming \d or \S becoming \s. Case-insensitivity then comes from RegexOptions.IgnoreCase with CultureInvariant. That still matches against lower, which is fine.

Patterns come from user config, so an invalid one throws ArgumentException at match time. Rather than let that escape and abort matching for every rule, I catch it and fall back to the old literal Contains on kw. That way a broken pattern behaves exactly as Regex mode behaves today. It fails silently, but it does not crash.

The regex is compiled on each call through the static IsMatch. Its internal cache probably makes that acceptable. Tests should cover an alternation pattern matching, case differences, an escape like \D that lowercasing would break, and an invalid pattern such as "(" falling back to literal containment.